The HTML parser's tag lookups treat a tag name as a prefix, so searching for "b" also hits "<br" and "<body". Nested elements of the same name are also mishandled. Finding a div nested three deep returns truncated content, and removing or replacing a nested "b" leaves stray closing tags behind. Finding, removing, replacing and clearing elements should match only the exact tag name and should treat a nested element of the same name as part of its outer element. Today the output of these operations is corrupted.

Right now `Search` locates opening tags with a case-insensitive `IndexOf` on the "<name" string. The doc comment even admits that "<b" hits "<br" and "<body". The content scan for nested tags has a second flaw. After each closing tag it restarts the open-tag search from `closeStartIndex`, which is past that closing tag. Any opening tag that sat before the first closing tag, but was not the first such tag, is never counted. For "<div>a<div>b<div>c</div></div></div>x" the scan stops one closing tag too early. `RemoveHtmlElement` has the same problems in both overloads: its lazy regex pairs each opening tag with the nearest closing tag and has no boundary after the name.

I'll add an open-tag finder that accepts a match only when the name is followed by a boundary character. Probably that means whitespace, '>' or '/', to match the regex lookahead. `Search` will use it in both places. The nesting loop will advance `tmpOpenIndex` from the previous opening tag rather than from `closeStartIndex`, so each extra opening tag pushes the close one further. For removal I'd rather not hand-write another scanner. A .NET balancing group can count nested "<name" openings against "</name>" closings, with `(?(n)(?!))` forcing balance before the final close. A simple lazy regex can't do this, and a full DOM parser would be far heavier. `ReplaceHtmlElementsBase` needs the same treatment. `RemoveContentInHtmlElements` also still needs a look to confirm it ends up on the fixed path.

Tests should cover these cases. Content of a triple-nested div should come back intact. A "b" wrapping a "<br>" should yield "x<br>y". Replacing nested "b" elements should leave sibling "<br>" tags alone. Removing a nested "b" should remove it whole. Clearing "b" and "div" content should keep a leading "<br>" and produce "<div></div>" for nested divs.